In the sync-related view models, several local variable names don't match what they hold. `approvedActionItemCount` is actually a count of changed assignees. `observationCount` holds modified issues, and `jhaDb` is a storage service. Readers get misled about what feeds the unsynced totals, so the names should describe their contents. Behaviour must not change.

In `UpdateTotalSyncCount`, the value from `IActionItemAssigneeProvider.SelectChangedCount()` goes into a variable named `approvedActionItemCount`, and the provider is bound to `approvedActionItemsDB`. The call returns changed assignees, not approved items. It is added to the inspection, issue and incident menu counts to set `TotalUnsyncedItem` and `ShowTotalUnsyncedItem`. Anyone checking why the badge total differs from the menu counts would chase "approved" items that the total never uses. I'll rename these to `changedAssigneeCount` and `assigneeDb`.

The same drift shows up elsewhere. In the sync setup, `observationCount` comes from `IIssueProvider.SelectModifiedIssueCount()`, and it sits next to a separate `localObservationCount`, which invites a mixup when checking `TotalSteps`. `jhaDb` is an `IStorageService`. An `@as` lambda parameter and a `types` provider are also unclear. I'm renaming locals only, without touching calls or sums, so the totals stay identical. No new test is needed, but the existing ones checking unsynced totals and `TotalSteps` should still pass.